The brush set exposes its brush-lookup method under the cryptic single-letter name `b`. Every ribbon element that styles a pressed, hot, checked or header background calls `BrushSet.b(StyleBrush.X)`, which reads as noise and hides intent. The lookup should have a descriptive name so the styling code in the calendar host and similar elements is readable and maintainable.

In CalendarHost's style callback, the check button's background depends on state. When the calendar is dropped down it gets the Pressed brush provider. When the button is hot and layout is suspended it gets Hot. When it is only hot it gets Hot, plus a one-unit device border on the left edge only and the BoxHotBorder brush. All three fetch the provider through `theme.BrushSet.b(...)`. The behaviour is fine. The problem is only that `b` says nothing about what it returns. I'm giving it a descriptive name, `GetBrushProvider`, which matches what is assigned to `BackBrushProvider` and fits the existing `colors.GetBrush` naming.

This is a pure rename, so every caller must move together or the build breaks. That covers FormatContext, DropDownContainer, AppMenuToolBar, GalleryFilterDropDown, TabScrollArea, MenuHeaderElement, the button in the C1.Win.Ribbon namespace, and probably more. I'll let the compiler find any stragglers instead of keeping an alias, which would just keep the bad name alive. No test asserts new behaviour. Existing rendering of the hot and pressed states should stay identical.